The HBCI dialog has three related problems. When an error ends a dialog, Finished handlers still see the old status instead of Error. When the socket exists but has dropped its connection, a file send silently does nothing and raises no error. And bytes received from a previous exchange can linger into the next file send. Error handlers should see the Error status, sends over a dropped socket should go through, and each file send should start with a clean receive buffer.

In the error path, the code calls SendFinished before setting Status to MibelixDialogStatus.Error, and the comment there says so openly. Any handler on Finished that checks Status sees the stale value and may treat a failed dialog as still running or as successful. I'll swap the two so the status is set first, then SendFinished fires. Log.Error still runs afterward. Handlers that relied on the old ordering should be rare, but the callers of Finished still need a look.

SocketSendDatei only sends when sock.Connected() is true. If the socket object exists but is disconnected, it does nothing. I'll add an else branch that calls sock.Connect(), so that Sock_OnConnect performs the send once the connection is up. That handler probably already sends byteArrayToSend in the path where there is no socket yet, and I should confirm it does that for reconnects too.

The receive buffers are a separate issue. The comment says the byte list is reset only in SocketSend, so the file-send path can append new data onto old bytes. I'll set bytesReceived to null at the top of SocketSendDatei and reword the comment to say the list is reset before each send.

Tests should pin down three things. Status equals Error inside a Finished handler. A disconnected socket triggers Connect and then a send. A file send after an earlier exchange starts with an empty byte list.